The tip-load form fails when it is used. LoadNames, the binding source BS1, the load data table dt_type and cols_headers are declared but hold nothing, so the first code that touches them hits a null reference. The form should open and work with these fields ready.

In frmTipLoad, LoadNames is declared as a Collection, BS1 as a BindingSource and dt_type as a DataTable, but none of them is created. Any Add, Clear or DataSource assignment on them therefore hits Nothing, unless some setup code runs first. cols_headers() is a string array with no value, so indexing it or reading its length also fails. The fix I prefer is to create these objects where they are declared. The other choice is to build them in the constructor or the Load handler, but creating them inline gets them ready before any handler can use them.

I will set cols_headers to cols_Showing2. That is probably the header set this form means to show, and I still need to check that it is a String array that is already filled when field initializers run. Because cols_headers will point at the same array, any write to an element of cols_headers will also change cols_Showing2, so I should confirm that nothing writes to it. Per the summary comment, adding a key that LoadNames already holds throws an ArgumentException, so that risk is still there. A test should open the form and add loads, and the form should not throw.